The order form breaks in two cases it should handle. Before a stock's first trade of the day, its quote has no last price, and the form cannot show a price for it. Instead the price should fall back to the previous close, the same way the open price already does. Also, when a trading limit comes back with a fractional T+1 or T+3 cash balance, such as one with cents, the All Limit and T+3 sizing show zero lots even though the cash covers real lots. Any balance of at least 1 should be sized normally.

In the quote handler, OpenPrice already falls back to quoteMessage.Previous.Value when it is zero. Price, though, is read straight from quoteMessage.Last.Value, and the existing comment says that throws when the quote has no value. Before the first trade Last is empty, so the handler fails before lblPrice is set. I'll use the previous close when Last is null, with Last ?? Previous.Value. Previous.Value can still throw if that is empty as well, which is the same exposure the OpenPrice line already has. I'll trim the comment so it talks only about Previous.

The lot-sizing gates for CashT1 and CashT3 need both CashT1 >= 1 and decimal.Remainder(x, 1) == 0. A balance like 1,500,000.50 fails the whole-number check and lands in the zero-lot branch, even though the formula takes the floor of CashT1 / (Price * SharesPerLot * (1 + fee)) and has no trouble with fractions. I think the whole-number check was there to avoid odd input, but it only hides real buying power. I'll drop it from both gates and keep the >= 1 check, so below-one balances still get zero lots and the form still opens without a toast. The else-branch comments will then just say "below 1".

Tests should check these cases:
- A quote with a null Last gives Price equal to the previous close, and the label and total use it.
- A quote with Last present still uses Last.
- A fractional CashT1 or CashT3 of at least 1 gives the floored lot count.
- A balance of 0.5 still gives zero lots.
- A balance of exactly 1 enters the formula and likely yields zero lots unless the price is tiny.

The stock page display changes travel with this work but don't touch this dialog's logic.